The noon report view model in the sea-passage area has a long block of using directives for namespaces it no longer uses, left over from earlier features. This clutters the file, produces IDE warnings and makes its real dependencies hard to read. Trim the directive list to only what the file actually needs. Behaviour must not change, and the file must still compile.

The file's header pulls in ten namespaces whose types it does not appear to reference any more. These are the common extension helpers, MySpace navigation, view-model parameters, vessel particulars, the pre-arrival and chart-data contracts, shared messages, in-memory configuration, the exception base and the bunker ROB UI component. Unused usings are harmless to the compiler, but they suggest dependencies that no longer exist and produce IDE0005 noise. I am doing the same tidy-up across the other voyage-reporting view models at the same time, so this file is one of several. The directives I keep are the ones the class plausibly still needs: MvvmLight, ObjectBuilder2, the VoyageReporting enumerations, the ViewModelBase and navigation namespaces, and the marine model namespace.

The real risk is extension methods. Removing a namespace that only supplies extension methods, such as the common extension helpers or ObjectBuilder2's ForEach, gives no "unused" hint until the call fails to compile. So I keep ObjectBuilder2 and check that nothing in the file calls into the dropped extension namespace. A second risk is a type name that ends up resolving differently once a namespace is gone. There is no logic to unit test here. The check is a clean build of the project with no new warnings, plus the existing tests staying green.